The team chest test joins the Lions by calling the teams controller's join method directly, with a comment claiming this is what the join button does. It never goes through the UI, so a broken search popup or Join button on a row would go unnoticed there. I want that test to join through the same path a player takes: open the team window from the map, search, find the Lions and tap Join on their row. The UI steps should not be copied and pasted between tests.

The first team test opens the team window from the map and taps Search. It waits up to 300 frames for the TeamSearchPopup to open, waits for the search board's UITeams to fill, checks that the single row is named "Lions", runs one frame so the row's labels show, and taps Join. The chest test skips all of that and calls teams.JoinTeam(501). That assumes the button does exactly the same thing, and that assumption is what I want the test to check, not take on faith.

I'll pull the steps from tapping Search through tapping Join into a static helper in the test class, named something like JoinTheLions. Both tests call it. It keeps its own asserts: the popup opens, there is exactly one row, its name is Lions. So if the UI path breaks, it fails in whichever test runs it.

The helper stops at the tap. Each caller still waits for CurrentTeam to be set, and the first test still checks the team Id is 501 and goes on to inspect the members tab. Setup stays in the callers: StartToMap(online: true) in each, and in the first test getting the window and the error logging. I considered making the helper also wait for membership, but the first test's comment and checks after joining belong to that test, so I'll leave the wait outside.

One edge case: the chest test never touched the team window before, so calling the helper now brings in the window and popup as a side effect. I'll probably need to check that the chest's notification assertions don't depend on no window being open. The chest test should now show that joining through the UI still lands the player in team 501 and adds the level's points to Ann's.